The sync tests do not check integration fields whose local source names two columns joined with a slash, such as tercero_codigo/tercero_nit. The outbound payload should carry one value made by joining both column values, and nothing currently guards that behaviour. A test for it is wanted so it cannot break silently.

This test class already drives api/syn/sincronizar against a fake SistemaExterno and reads what it received through Recibidos(). Those tests cover plain single-column fields. Integration fields whose campoLocal holds two column names separated by a slash have no coverage. The sync probably resolves each part and joins the values into one. I want to pin that down end to end instead of testing the resolver on its own, because what matters is what the external system finally sees. Only this test class changes.

I insert a tercero with distinct tercero_codigo and tercero_nit values, each suffixed with s_sufijo so runs don't collide. I create a punto through the existing Punto helper. Then I add a syn_campoIntegracion row mapping codigoNit to 'tercero_codigo/tercero_nit', with tipoDato 0, not a key, and orden 4. The assertion is that the first received body's codigoNit equals the two values joined directly with no separator. That pins both the order and the absence of any delimiter.